The drag handler in the dot control's mouse-move override copies the mouse location and the control's Location into one-off locals before using them. This adds noise and reads inconsistently. The aim is a tidier handler whose dragging behaviour stays exactly the same.

Right now OnMouseMove copies e.Location into _loc, then uses _loc.X and e.Location.Y to build nowPoint. Inside the NowDrag branch it copies Location into _thislocation, then uses _thislocation.X for the X part and Location.Y for the Y part. Both locals are used once and mix with direct reads of the same values. Point is a value type, and nothing assigns Location between the copy and its use, so reading Location.X and e.Location.X directly gives the same numbers. I'm inlining both and dropping the locals.

I'm not going further, for example merging nowPoint into e.Location entirely. The point is only to remove the asymmetric temporaries without touching the offset logic based on Way and StartPoint. A regression check should confirm that dragging with dot_way._free, _X and _Y still moves only the allowed axes by the offset from StartPoint.